The login code that fills in and sends saved credentials uses local names that say nothing about their contents: the nickname and password are called `ivan`/`ivanpass` when restored, and `meshok`/`meshokpass` when sent, with the combined string called `nomer`. Anyone reading or debugging the auth flow has to trace each value to learn what it holds. These locals should have names that plainly say "nickname", "password" and "credential data", in line with the naming cleanup going on across the project. Login behaviour, what is stored and what is sent to the server must not change.

Right now the restore path splits the saved string into `chasti`. When there are exactly two parts, it puts the first into `ivan` and the second into `ivanpass`, then writes them into `inputNick.text` and `inputPass.text`. `SendAuthVoid` does its sending only while `boolAuth` is false. It trims both input fields and swaps a set of Cyrillic letters for their Latin look-alikes, storing the results in `meshok` and `meshokpass`. If both are longer than 3 characters, it joins them as `meshok + ";" + meshokpass` into `nomer`, passes that through `EncryptString` with `encryptionShift`, saves the result with `PlayerPrefs.SetString`, calls `CustomNetworkManager.singleton.SendAuthNaServer`, and sets `boolAuth`. Nothing is broken. The problem is only that the names are opaque, and one of them is a personal name, which makes readers wonder whether it is a hard-coded account.

I am going to rename these locals to `nick` and `pass` in both methods, and rename `nomer` to `dannie`. I'm keeping `shifr`, because it already says "encrypted". These names match how the same concepts are named in the other scripts being cleaned up, such as `nick`, `player` and `parts`. I considered going further, for example pulling the long `Replace` chain into a helper so it isn't written out twice. That would change structure rather than naming, so I'll leave it for a separate change and keep this one a pure rename.

The main thing to check is scope. `nick` and `pass` are common words. If the class already has a field or property with either name, the new locals will shadow it. C# allows that, but it could confuse readers, or break code later in the method that meant to use the field. I still need to look at the class members and at the rest of both methods, including the `else` branch of `SendAuthVoid`, before settling on these names. Both pairs are declared in separate blocks, so they don't clash with each other. The renamed locals are also only used within those blocks.

Since this is only a rename, a test should confirm that nothing observable changes. For a given pair of input strings, the value written under the same `PlayerPrefs` key should be identical before and after, the same two arguments should reach `SendAuthNaServer`, and inputs of 3 characters or fewer should still send nothing. On the restore side, a saved two-part string should still fill the nick and password fields in that order. A quick compile and a manual login round-trip should cover it.